A patient's primary condition is exposed only as a plain string, not as the condition list entry it refers to. Callers should be able to get and set the linked condition record and read its key directly. This matches how other foreign-key relationships on business objects behave.

Right now the patient entity has `PrimaryCondition` as a string read through `GetValue<string>()`. So code that wants the actual condition entry has to find it by hand. The other related properties on this class work differently. `Person` is paired with `PersonUid` and `Provider` with `ProviderUid`, and each uses `GetRelatedObject`/`SetRelatedObject` on the Uid column. The primary condition is probably stored as a foreign key as well, so it should be mapped the same way. The same string-to-relation cleanup is happening on several other entities, such as `MessageAuthorization`, the `ReportFolder` properties and `PatientHMRule`.

I'll make `PrimaryCondition` return a `ListPatientCondition` through the related-object helpers, keyed on "PrimaryConditionUid". I'll also add a `PrimaryConditionUid` Guid property, which matches the `PersonUid` style. I'm using a non-nullable Guid, but whether the column allows nulls still needs checking. If it does, `Guid?` is the right type, as used for `HMRuleUid` elsewhere. Any caller that treated `PrimaryCondition` as a string will break and needs updating. `RelPatientConditionPatient` is still a string; I'm leaving it alone here. A test should set the condition object and confirm that `PrimaryConditionUid` matches it, then load a patient and confirm the related entry resolves.